On this screen, the override ("OW") button on the total-income-and-distributions-from-Form 8621 line does not open the right override, because it carries nothing that says what it overrides. It should open the override for the lines that this total adds up, as the matching total on the 1120-L screen is meant to.

Right now the designer code adds a bare "OW" editor button to txtTotincDistbnFrm8621, just like the buttons on txtF1120OthIncluCfcCola, txtF1120Sec250DedElrevanColc and txtIncCtrlFrgnCorpCola. Elsewhere, buttons that work carry a Tag, and the screen's override code probably reads that Tag to decide what to open. Lines that map to a single column get a "#"-separated string of form, caption, table, column and record. Totals instead get a short key naming the lines they sum, such as "1120LFORGNCORP" on the 1120-L screen.

This line is a total over foreign-corporation items, not one column, so a five-part string would be wrong. I'll give it the key "FORGNCORP". I still need to check that the handler on this screen recognises that key and maps it to the right set of lines. The other three buttons here stay untagged for now, and whether they need tags is worth a separate look. A test should click the button on this line and confirm that the foreign-corporation total override opens.